The input-form builder's Add methods (Add, AddInt, AddDouble, AddText, AddAddress, AddRange) pass each label through a private helper called `_sanitize` before building the item. The name is misleading. The helper does not clean or escape anything. When a culture is supplied, it adjusts the label to reflect that culture's language. Anyone reading or changing the form code is pointed the wrong way. The helper should carry a name that says what it does, and the form's behaviour should stay exactly the same. This is part of a broader pass fixing misspelled or misleading private names in the project.

Each public Add method here takes an optional `System.Globalization.CultureInfo` and, as its first step, calls `_sanitize(ref label, cultureInfo)`. Only then does it create the `Views.InputFormItem` and wrap it in an input box or range box element. The helper only acts when `cultureInfo != null`. From the call sites and that guard, its job is probably to attach the culture's language name to the label. That is decoration, not sanitizing. Someone seeing `_sanitize` would expect escaping or trimming and might reasonably skip it, or add real sanitizing logic to it. That mismatch is the whole problem.

I'll rename the helper to `_appendLanguageName` and keep its signature and body untouched. It still takes the label by `ref` and still does nothing for a null culture. I considered leaving the name and adding a comment, but the name is what every call site reads, so a comment on the definition wouldn't help at the six places it's invoked. I also considered folding the logic into each Add method. That would duplicate it six times, and the shared helper is the right shape, so a rename is the smallest honest fix.

The helper is private, so nothing outside this class should call it. I still need to search the rest of the file for any other `_sanitize` call, for instance in the methods between AddAddress and AddRange, so none is left pointing at a missing name. The compiler will catch any I miss. The same cleanup pass covers two other private typos elsewhere. `OnProperyChanged` becomes `OnPropertyChanged`, and the `Name` and `Icon` setters that pass explicit property names are updated to match. `_adHeader` becomes `_addHeader` in the table export code, along with its single caller. None of these change the strings raised or the output produced.

Since the intent is zero behaviour change, a test should pin the label text rather than the method name. Build a form with each Add variant, once with a culture and once with null. Then assert that each resulting item's `Title` matches what the form produced before the rename, and that with a null culture the title equals the label passed in. For the property-change rename, a test can subscribe to `PropertyChanged` and confirm that setting `Name` and `Icon` still raises events named "Name" and "Icon".